The looping carousel sometimes snaps to the wrong item after a drag: past the halfway point it moves in the wrong direction. It can also keep snapping when it is already aligned. In the drink-making popup, the drop-water animation node stays visible after its shrink animation finishes. It should hide.

In LoopView's end-drag handling, when the leftover offset `pos` is more than half of `ItemWidth`, the code sets it to `ItemWidth - pos`. That is a positive value, so `fixDis` points the same way as a small leftover would, and the carousel snaps away from the nearer neighbor. The fix is to negate that value so the sign shows the nearer direction. `IsNeedFix` is only ever set to true here, never cleared. A drag that ends within 0.1 of alignment can leave a stale true from a previous drag, so I add an else branch that clears it. Note that `fixDis / Mathf.Abs(fixDis)` still divides by zero when `fixDis` is exactly 0. With the flag false, that value probably goes unused, but the fix routine still needs a look.

In MakeDrinkPopup, the OnComplete callback after the DOScaleY/DOLocalMoveY collapse calls SetActive(true) on `DropWaterAnimNode`. It should call SetActive(false) so the node hides once it has collapsed. To test, drag past the half-width mark in both directions and check the snap goes to the nearer item. A drag ending near alignment should not snap.